Two places that build the normal of an angled plane wrap the result of InView in a redundant "as XYZ" cast before calling CrossProduct. The cast adds noise, hides the real return type, and would quietly produce null instead of a compile error if the type ever changed. Remove the clutter while keeping face and sketch-line matching behaving exactly as it does now.

Both the face-matching routine and the sketch-line routine compute a plane normal the same way. They take InView(plane.View, plane.Angle.Value), cross it with Normal(plane.View), and normalize. Each call wraps InView's result in "as XYZ" first. Since CrossProduct is called straight on that result, InView probably already returns XYZ, which would make the cast a no-op. That still needs a quick check of InView's signature. If it returns XYZ, dropping the cast changes nothing at runtime. If it ever stopped returning XYZ, the code would then fail to compile rather than hitting a null reference later, which is the failure I'd prefer.

I'll fix both sites together, because they are copies of each other and should stay identical. I'm leaving the tolerances alone, the half-millimetre for faces and the twentieth of a millimetre for sketch lines, along with the On predicate and the matching logic. No new test is strictly needed. The existing checks that an angled plane finds the expected face and sketch line should still pass unchanged, and that is what confirms the normal is computed the same way.